A BalancingService built directly from in-memory definition lists never sets its ItemModService. Any caller going through that property fails, for example code that constructs the service from lists in tests or tools. That overload should behave like the file-system-backed one and expose a working item-mod service over the same lists it was given.

The list-based constructor of BalancingService stores the item, weapon, ammo, damage, shot, family and item-mod lists. It then builds DamageService and WeaponService from those fields, but it never assigns ItemModService. Its doc comment even says so. Anything that reads balancing.ItemModService after using this overload therefore gets null. WeaponService has the opposite gap: its file-system constructor never set _itemModService, and cloning ammo with mods threw there. That side is being fixed too, so both entry points now build the mod service from the loaded lists.

I'll construct ItemModService from _weaponDefinitions, _ammoDefinitions, _itemModDefinition and _itemDefinition, the same field order WeaponService uses. Sharing the same list instances matters. Mods created through one service are then visible to the others, and Persist still writes only these lists, since LoadFromVfs is still never called. The doc comment needs trimming to drop the ItemModService remark. A test should build BalancingService from lists and assert that ItemModService is non-null and sees the supplied ammo and weapons.